Loaders that read model data from XML tell the parser helpers where to send parse and lookup failures, but they spell that same choice in several different ways: ReportToLog, Log, WriteInLog, MessageLoggingCenter, OnlyLog. These are probably all meant to send messages to the message logging center. Readers can't tell whether the variants behave differently, and new code keeps copying whichever spelling is nearby. All loaders, including the AmFunction reader, should use one agreed name for this destination. Loading behaviour must not change: bad values are still reported and skipped.

The AmFunction loading method reads each attribute in the same way. It fetches the XAttribute, calls ParserHelper.TryParse with a typed out variable, and assigns the value only on success. Every call passes MessageDisplayType.ReportToLog. That covers FunctionType, IsMultipliedByConstant, the constant (read from FunctionConstant or the legacy FunctionMultiplier), IsDrawnMultipliedByConstant, CanChangeFunctionType, IsDefinedByListOfCoords and EquationSamplesCount. The same holds inside the series loop for IsShown and Color on vertical series, for MustBeMonotone on every series, and for each value string added to fser.Values. The other loaders do the same with different spellings. The T3d density and count reader uses Log. The angular velocity, damping and weight reader uses WriteInLog. The Dirichlet temperature condition uses MessageLoggingCenter. The interface loader and its link step use OnlyLog, for both ParserHelper.TryParse and the FindHelper.TryFindEntity and TryFindEntities calls. The humidity condition uses Log.

The comments around these calls all describe the same outcome: failures are written to the log and the value is skipped or left unchanged. So the enum probably has several members that mean "report through the message logging center", and the differences are naming, not behaviour. That is the problem. Each spelling looks like it might be its own mode, and each new loader picks whichever one its author saw last.

I'm standardising on MLCenter and switching every call site to it. It's short, it names the destination (the message logging center) and not an action, and it doesn't suggest "only" or "report" semantics the other spellings might. I could keep the old members as aliases marked obsolete. But they would still show up in completion, and the mix would come back, so I'd rather move every caller now. The enum definition and any remaining uses in files I'm not touching here still need a look. Other members may also still be used elsewhere, and I shouldn't remove anything until a project-wide search comes up empty.

The change has to stay mechanical. Only the enum argument changes. The trailing true argument in the T3d and angular-velocity loaders stays as it is. The order of reads stays too, which matters because FunctionConstantUnit and DirichletTemperatureUnit are read before the values converted from them. The fallback in the humidity Link step, where SetupFunction1 runs when the function id is not found, also stays. Before swapping any name, I have to confirm that it really routes to the same place as MLCenter. If one of them only wrote to a file log and MLCenter also surfaces messages in the UI, users would start seeing messages they didn't before. Loading a large value list with a few bad entries would then become noisy.

For the value list, the comment still holds: entries that cannot be parsed are reported and skipped, so a series can end up shorter than the others. The same goes for the interface link: if any outer surface is missing, Link returns early and UpdateProperties is skipped. Both are existing behaviour that this cleanup should leave alone.

A test should load an AmFunction element with a malformed FunctionType, a non-numeric FunctionConstant and one bad entry in a series value list. It should check that the function keeps its defaults for the bad attributes and that the bad value is dropped. It should also check that each failure arrives through the message logging center exactly once. A similar case for the humidity condition should cover the missing-function path, checking that a default Function1 is still created and that the lookup failure is reported.